A two-way sync started without saving it mixes up folder pairs. If I sync folder a with b, and then sync a with c, the second run wrongly deletes files in a. Each unsaved pair of folders needs its own remembered sync state, and reusing the same pair must still find its earlier state. Separately, when a run is refused before starting, the job's last result should record the real error text, not a fixed trial message.

Today `Sicherungen.Ausfuehren` gets whatever `Auftrag(p)` builds. For an inline `auftrag` that id is probably the same for every unsaved job, so a two-way sync reads and stores its last-known state under a key shared by unrelated folder pairs. After a↔b, the a↔c run sees x.txt and y.txt as previously synced but missing in c, so it treats them as deleted and removes them from a. My fix applies only when the request carries an inline `auftrag` whose `art` is "sync". In that case I set `auftrag["id"]` to the hex SHA-256 of the JSON of `quellen`, a "|", and the JSON of `ziel`. Saved jobs keep their own id. I considered a fresh random id for each run, but that would discard the state between repeat runs of the same pair and turn normal edits into conflicts. A hash of the two sides keeps the id stable. A caveat is that paths written differently, or sources listed in another order, give different ids.

While I am here, the `catch` around `LizenzNoetig()` hard-codes its message. I'll catch the exception and store `ex.Message`, so the recorded `fehler` matches what was actually thrown. The tests need two changes. The first syncs a to b and then a to c, both two-way and unsaved, and asserts that a still holds two files. The second is the existing expiry assertion, which must now expect the thrown text.